The generic ListHashTable<TKey, TValue> matches keys by GetHashCode alone. When two different keys happen to have the same hash code, they collide into a single entry. Reading one key can return the other key's value. Writing one key overwrites the other. ContainsKey reports keys that were never added, and Remove can delete the wrong entry. Keys should count as the same only when they are actually equal. Each distinct key then keeps its own entry, and lookups stop silently returning or destroying unrelated data.

Right now every key lookup in the generic table does the same thing. The indexer getter and setter, ContainsKey and Remove each compute pKey.GetHashCode() and walk _lst linearly. The first entry whose key has the same hash code counts as a match. Equals is never consulted, so hash equality stands in for key equality. That assumption breaks for strings, composite keys, or any type with a weak GetHashCode. The setter then replaces a colliding entry with the new key and value, and Remove drops the first colliding entry.

I keep the hash comparison as a cheap first test and add dc.Key.Equals(pKey) after it in all four places. I could drop the hash check and rely on Equals alone. However, keeping it preserves the existing shape, and it short-circuits for most non-matching entries. Using EqualityComparer<TKey>.Default would avoid boxing for value types, but plain Equals matches what the non-generic ListHashTable uses. I'm making the same fix there, and I want the two classes to behave the same way. The doc comment and the comment in Remove should now speak of a matching key rather than a matching hash code.

A null pKey already throws on GetHashCode, so that behaviour doesn't change. Tests should use a key type whose instances share a hash code but differ under Equals. Both keys should be storable and retrievable independently. ContainsKey should be false for a colliding key that was never added. Remove should delete only the exact key, and setting an existing equal key should still overwrite it in place. Callers that relied on the old collision merging should probably be checked.